The cage block script has a private method named SetNumBer, with a stray capital B. It reads like a typo and is easy to misspell when calling it. Give it the conventional spelling so the code is easier to read and search, without changing any behavior.

CageBlock has a private helper, SetNumBer(int valuenumber), that updates the number the block shows. Start calls it with Rigid to set the initial display. The hit handling calls it with Rigid - hit, in the branch before the hit == Rigid case. The odd capital B is just a typo. It makes the name awkward to type and to grep for, and it doesn't match the camel-case style used by the other methods, such as SetDataXY. The same cleanup is happening in nearby scripts, for example GameManager's iii and JsonParse's short local names.

The method is private, so only this class can call it. The fix is to rename the declaration and its two call sites to SetNumber, with no change to the body or the parameter. A project-wide search for SetNumBer is still worth doing to be sure nothing else refers to it, for instance through a string-based call like SendMessage. There is no new logic to test. The only check is that the project compiles and a cage block still shows its starting Rigid value and updates after a partial hit.